Building the property listing for a part fails whenever the part has a non-null string property or another reference-type property without a parameterless constructor, so the document is never shown. Such properties should simply be listed, while default-valued value types are still omitted.

For each property of objPart, the loop skips nulls and non-string collections. It then compares the value against Activator.CreateInstance of its runtime type and only afterwards checks IsValueType. Because && evaluates left to right, CreateInstance runs for every remaining reference type first. For string, which has no parameterless constructor, and for any class lacking one, this throws instead of falling through to add the Paragraph. Classes that do have a parameterless constructor are also needlessly instantiated just to be compared, and then not skipped anyway.

I swap the two operands so IsValueType is tested first and short-circuits. Value types always have a default instance, so CreateInstance is safe there, and reference types go straight to being listed. This is better than wrapping the call in a try/catch, since the rule only means to skip default value types. A test should pin down that a string property and a reference property with no default constructor both appear, and that zero ints or false bools are still left out.